The PDF divide step misbehaves on several inputs. On machines whose regional settings use a comma as the decimal separator, numeric attributes such as width, height, overlapx, overlapy and margin are read wrongly or cause a parse error. The sibling PDF tools have the same problem. A page range whose end is past the document's last page is used as given. A configured overlap as large as the usable sub-page area is accepted. When no page ends up being produced, closing the output document goes wrong. All of these should be handled, so that the same configuration gives the same result on any machine.

Right now this class reads every numeric XML attribute (width, height, overlapx, overlapy, and the four values of the semicolon-separated margin) with a plain float.Parse. That call uses the current thread culture. On a German or French system, "283.46" is not read as we mean it: the period is taken as a group separator, or the parse throws. The fix is to pass CultureInfo.InvariantCulture to every parse, which means adding a using for System.Globalization. I will make the same change in the other PDF helpers that parse width, height, offsets and margins. The XML format should be culture-neutral, so I won't try to accept commas.

After the existing checks that reset oversized margins to zero, nothing compares the overlap with the area left for each sub-page. If overlapx is greater than or equal to width minus the left and right margins, the tiling makes no progress, and the same holds for overlapy against the height. I will reject that case with an exception that says the overlap is not smaller than the sub page. The check has to come after the margin clamp so it sees the margins that are actually used. Both comparisons are >= on purpose, since an equal value also leaves no room.

In the page-range handling, nEnd is replaced by logicPageNum only when it is -1. A range whose end is past the document's logical page count is passed through unchanged, so I will clamp any nEnd greater than logicPageNum as well. When the main branch is skipped and no page is written, writeDoc.Close() runs on a writer that has no pages, which probably causes iTextSharp's empty-document error. An else branch that sets writer.PageEmpty = false should let the close finish. Someone should check whether the output is then valid. In a sibling PDF helper, I also want the output FileStream held in a variable so the stream and the reader can be closed before rethrowing ExcpetionPDFFullPermission.

Tests should cover parsing "595.5" under a comma-decimal culture and getting 595.5. They should check that the overlap equal to width minus the horizontal margins throws, while an overlap slightly smaller passes. A range ending past the last page should produce pages only up to logicPageNum. The path where no pages are produced should close without an exception.